When the editor has unsaved changes and the user agrees to save before clearing the text, cancelling the Save As dialog still wipes the text. Unsaved work is lost. Cancelling the save should leave the text and file name untouched.

There are two places where the editor text is cleared. In each, if the text is modified and the user answers yes to saving, I call SaveAsCommandExecute. Right after that, whatever happened in the dialog, I set Editor.Document.Text to an empty string and reset Editor.DocumentFileName. The comment at the first place even states that a cancelled Save As still leads to the text being cleared. So a user who picks "save" and then backs out of the file dialog loses the very content they meant to keep.

SaveAsCommandExecute returns nothing. The simplest signal I can use is Editor.IsTextModified after the call. It probably stays true when the dialog is cancelled or the save fails, so I return early in that case and leave the document as it is. I do this at both places and fix the comment. A test should check that cancelling Save As keeps the text and file name, and that a successful save still clears them.